The echo service class is missing from the file where it belongs. In its place sits the broker setup code: the queue and exchange declaration helper and the factory. That factory already builds and returns an EchoService, and takes its OnEchoSentDelegate as a parameter, so the service needs a real implementation.

What is wanted is a service built from a publishing agent and a subscribing agent. It should echo every incoming frame that is not itself an echo back through the publisher, report each echo that goes out to a caller-supplied handler, and do nothing until the caller starts it. The setup code should move to a file of its own.

Right now this file holds EchoServiceMQRequisites and EchoServiceFactory. The requisites class declares a durable fanout exchange and a durable queue bound to it once its AutoConnection hands it a model. The factory opens separate publishing and subscribing connections, creates the agents and returns new EchoService(publisher, subscriber, echoSentHandler). It also names EchoService.OnEchoSentDelegate in its signature. So everything around the service expects a class with that constructor and a nested delegate, and this file is the place for it. I'll move the setup code as-is into its own file and make this one the service.

The constructor keeps the two agents and the handler. It wires itself in by setting publisher.FrameSentHandler and subscription.FrameReceivedHandler. These are single assignable handler properties, so setting them replaces whatever the agents already had; a service can't simply add itself alongside another listener. I'd rather state that plainly than hide it, so the header comment and an inline note say the agents shouldn't be shared with another service. I'll expose Publisher, Subscription and EchoSentHandler as read-only properties so callers can reach the agents, for example to stop them. Those properties can't be used to rewire the service afterwards.

On receipt, a frame whose Type is FrameType.Echo is ignored, and anything else is wrapped in a new FrameEcho and passed to publisher.AddToOutbox. The guard matters. In the factory's setup, publisher and subscriber work against the same queue name. Without the guard an echo could come back in and be echoed again, without end. AddToOutbox only queues, so actual sending depends on the publisher running.

When the publisher reports a frame as sent, OnEchoFrameSent casts it with as FrameEcho and calls the caller's delegate with this service as sender. Two edge cases follow from this. A frame that isn't a FrameEcho reaches the handler as null rather than causing an error. And the delegate is invoked without a null check, so a null handler fails when the first frame is sent, not at construction. Both go into comments; whether the constructor should reject a null handler still needs a look.

Nothing happens at construction. A separate start method calls publisher.StartPublishing and then subscription.StartSubscription. The publisher goes first so that it is already running once the subscription starts delivering frames to queue. There is no matching stop, so stopping is left to the caller through the exposed agents.

Elsewhere, the moved setup code needs checking. The factory constructs MonitorServiceMQRequisites rather than the EchoServiceMQRequisites defined beside it, so I should confirm which declaration it is meant to issue. Tests should pin down the following:
- A non-echo frame delivered to the receive handler yields exactly one FrameEcho in the publisher's outbox.
- An echo frame yields none.
- The sent callback passes the service itself and the same FrameEcho instance.
- Constructing the service replaces any handlers already set on the agents.
- Nothing is published before the start method is called.